On Mono, live colouring of the current line in the code editor goes wrong. Each recolour inserts an extra line break after the edited line, and an empty line causes trouble when it is recoloured. Typing should colour the line in place and leave the text unchanged.

Today the line-recolour routine selects the caret's line in RTF (from LineStartPosition for LineLength) and replaces it with RTF_Temp.SelectedRtf, the coloured copy. On Mono's RichTextBox that copied RTF ends with a paragraph mark just before the closing brace, so each replacement adds a line break to the document. Mono also fails to insert RTF for an empty line. The fix is narrow. I strip the trailing "\par" followed by vbLf before the final "}", and I skip the replacement entirely when Text is empty, because an empty line has nothing to colour.

Rebuilding the colouring through plain SelectionColor calls would also work, but it is a bigger change. The string replace is harmless where the trailer is absent, though I should check that Windows does not emit the same sequence. A test should type on a line, trigger KeyUp, and assert both the colours and that Text is unchanged.